The ligand name reported for a curve is read straight from the stored solution of the last preceding capture injection. It should instead be resolved the same way the evaluation code derives an injection's solution from its type, so that ligand names agree with the rest of the evaluation.

Today the ligand-name lookup finds the last preceding capture injection, fetches its model with Injections.GetInjectionModel, and returns captureInjectionModel.Solution unchanged. That raw property probably does not apply whatever per-type handling the injection models need to find the solution, so the ligand name can disagree with the solution shown for the same injection elsewhere. I want this lookup to use the shared, type-aware resolution in the DataModels namespace rather than a private rule here. A shared rule keeps every caller consistent. Because that helper is an extension method, this file needs a using for DataModels.

The lookup of the capture injection itself stays as it is. Only the way the name is read from the model changes. The molecular-weight lookup next to it still needs a look, to check whether it has the same mismatch. This fits a wider cleanup that moves CycleDataModel into DataModels and trims unused usings, so the other files must compile after those namespace moves. A test should pin down the ligand name for a capture injection whose type decides which solution is reported. It should also cover a type where the result equals the plain Solution, so the common case does not regress.